When the menu loads, LoadOnClick sets setupGeneral.SonidoApagado backwards: with the listener volume at 0 it records sound as on, and otherwise as off. It should agree with ActivarSonido, so the sound-off state matches the actual volume and the icon shown.

Right now, in the setup after theGame.GameBegin is cleared, LoadOnClick checks AudioListener.volume. When it is 0, it keeps the volume at 0 and activates Sonido2 (if assigned), but sets SonidoApagado to false. In the other branch it raises the volume to 1 and sets SonidoApagado to true. The comment even admits the flag is set opposite to ActivarSonido. So any code that reads SonidoApagado to decide the next toggle or which icon to show probably gets the wrong answer right after this screen loads. That likely causes the first tap on the sound button to do nothing visible, or to flip into the wrong state.

The fix is to swap the two assignments so that volume 0 gives true, and to reword the comment. I am keeping the volume handling and the icon activation as they are, because those already follow the volume. A test should load the scene twice, once with volume 0 and once with a nonzero volume. It should check that SonidoApagado is true and false respectively, and that one toggle through ActivarSonido then flips both the volume and the flag together.